When a node is loaded with a non-empty name, that name should become the XML element's real tag name. Today the element keeps its old tag, and the saved document has the wrong element name. The rename must keep the element's attributes, children and position in its parent.

Right now, when `node[this.Name]` is not empty, the code reaches through `Overt.GetValue` for the "Attributes" member of `mNode` and sets a "Value" on it to the name. That never changes the element's tag. At best it writes onto some attributes object, and the element keeps its old name. The real obstacle is that an `XmlElement`'s name can't be changed in place. So I need to create a new element with `OwnerDocument.CreateElement(name)`, move everything onto it, and swap it in.

I move attributes by repeatedly appending `Attributes[0]` while the count is above zero, and children by repeatedly appending `FirstChild`. Appending a node detaches it from its old owner, so indexing forward would skip items. Then `ParentNode.ReplaceChild` puts the new element in the old one's position, and `mNode` is reassigned so the loop over `this.Count` that follows works on the new element. One edge case: if `mNode` is the document element, or has no parent, `ParentNode` handling needs a look. Any other code holding the old element reference would now be stale and probably needs checking. A test should rename an element and assert the new tag name, the same attributes and child order, and the same position among its siblings.